This file of the SQL Server DAL still imports many namespaces it no longer uses, including the Trx.Lib.Dal family, GarvoVan.Tools, a static import of BelreVex.Cfe.Common.General, and several BelreVex.Cfe.Dal.SqlServer sub-namespaces. The class is now spread over several partial files, so these imports are dead weight. They may also tie the project to libraries it should not depend on. The file should import only what its remaining code needs.

The file opens with a long block of using directives. The surviving ones are System.Data.Common, System.Data.SqlClient, System.Linq, System.Linq.Expressions, BelreVex.Cfe.Common, BelreVex.Cfe.Common.Entities and Invoicing. The rest point at GarvoVan.Tools and its CommonUtil, Trx.Lib.Dal and its SqlServer converters, models and repositories, Trx.Lib.Security.Crypto, and many BelreVex.Cfe.Common and Dal.SqlServer sub-namespaces. There is also a static import of General. Now that SqlServerDalServices is split into partial files, and the helpers and state sit elsewhere, this file probably no longer touches those types. Its sibling partial file drops its stale imports, such as the Trx alias, DBData and the P resources alias, in the same way.

I am trimming the directives rather than keeping them "just in case". Unused imports can tie the file to assemblies the project may not reference, and the static import of General can quietly change how names resolve. I still need to check that nothing left here depends on an extension method or a static member from a dropped namespace, because those break without an obvious type name to search for. The test is that the project builds cleanly and the DAL behaves as before.